When a dispatch-site selection dialog is confirmed for a quote row, several things go wrong. If the server query for dispatch areas fails, the failure is silently ignored (or, in one of the two handlers, the error is shown but processing carries on), so the row is updated from incomplete data. Adding sites to a row that already has sites simply appends them, so the same destination can appear more than once. The dialog instances, and an unneeded instance made when a child window is already open, are never released. Failures should be reported, duplicate sites avoided, and the forms cleaned up.

There are two nearly identical handlers here. Each opens a dialog `frm`, walks the grid rows, and builds a `DISPSITENAME` value for the matching row. For a row with no relation yet, it queries the server with `qryT_FINANCE_DISAREA`. It reads the result only under `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`. A failed transfer is therefore treated the same as "no rows", and the code falls through and writes `QDR_RELATIONSITE` and `ISLOAD` anyway. In the second handler the catch block shows "访问服务器失败" but has no `return`, so it also keeps going after an exception. I want a failed transfer to show the same message and stop, and I want the second catch to return like the first one does. Before returning, I dispose `frm` in each of these exits.

The other bug is in the first handler's branch for a row that already has sites. It does `TrimEnd(';') + addSideName`, which appends blindly. If the user picks a destination that is already listed, the name is duplicated. I'll rebuild the string from the existing value, normalised to end with a single `;`. Then I walk `frm.dtDisp` and append each `DESTINATION_NAME` only if it isn't already present. For the membership test I wrap both sides in `;`, checking `";" + siteOld` for `";" + name + ";"`. That way a name that is a substring of another, such as "A" inside "AB", isn't mistaken for a match. I considered deduplicating `addSideName` by splitting it, but that string is built elsewhere and its separators are unclear. Going back to `dtDisp` is more direct. The `TrimEnd` normalises any trailing semicolons. An empty existing value would produce a leading `;`. That branch is probably only reached when sites already exist, but it still needs a look.

On cleanup: `frm` is shown as a dialog and never disposed. I'll dispose it at the end of each handler and on every early return. In the window-opening routine, when a child form of the same type is already open, the newly constructed `frm` is thrown away. So I dispose it at the top of that branch before activating the existing child.

Companion edits elsewhere follow the same theme. Other sequence fetches now report failures too. Callers of `GetDispSite` only call `AcceptChanges` when the row was unchanged before the update. I should check that the returns I'm adding don't leave `drSelect` half-updated. They come before any assignment to `QDR_RELATIONSITE`, so they don't.

For tests, I would pin down several cases. A failed `IsTranOK` in either handler should show the message and leave the row untouched. An exception in the second handler should now stop processing. Re-adding a destination that is already listed should leave `DISPSITENAME` without a duplicate. A name that is a prefix of an existing one should still be added. Finally, opening an already-open child window should just activate the existing instance.